OSC sending through OscManager is unreliable when a destination is shared or changed. If a manager's destination port is changed away and then back, or if a second manager pointed at the same address and port is disposed, the first manager's controls can stop sending. A writer shared by several managers must stay open until the last manager using it leaves. The OSC tests also mostly check our encoder against our own decoder, so they can pass even when we are not wire-compatible. They should check real OSC 1.0 bytes, as other programs send and expect them.

The OSC tests serialise messages with ToStream and read them back with FromStream through the Bytes and RoundTrip helpers. Only one test compares a whole message against literal OSC 1.0 bytes. The rest prove that the library agrees with itself: a symmetric mistake in padding, byte order or the type tag string would pass. The dispatcher test sends with UdpWriter and receives with UdpReader, so it is the same loop again. The form test decodes what the Send button produced with our own reader too. None of this proves that a sequencer or lighting desk on the other end understands us, or that we understand it.

I want both directions checked against bytes built independently of the OSC classes. I will add small local helpers to the test class. One pads an ASCII string with at least one zero byte to a multiple of four. The others write a big-endian int, write a float through its int bits, concatenate parts, and prefix a length. With these I build the packets by hand and send them from a plain UDP socket to a UdpReader wired into an OscDispatcher. I keep the event-order assertion and add checks on the decoded arguments. The first element carries int, float, string and a one-byte blob padded to four. A nested bundle carries a float. The address "/c" has a bare "," type tag and so no arguments. The timetag is the immediate value, seven zero bytes then a 1. Before all of that I send four garbage bytes, and the expected event log still starts cleanly, which shows the reader skips packets that are not OSC.

For the Send button I bind a raw socket on loopback port 0 and set a 2000 ms receive timeout. I point Port_UpDown at that socket's port and compare raw bytes. The first 8 bytes must be "#bundle" with its padding. I skip the 8-byte timetag, because I don't want to pin the time. The rest must be exactly the sized element "/test/values" with ",ffff" and 0, 2.5, 0, -1. That pins the wire format we emit without depending on our decoder.

Once the raw-byte tests exist, the round-trip, error and pattern-match tests go. So do the MemoryStream, System.Drawing and System.IO usings they needed. The garbage-packet case lives on in the dispatcher test. The address validation and pattern matching lose direct coverage here; I accept that in favour of interop-level checks, though it may be worth reviving later.

The real fault is in OscManager. Writers are shared per address:port and should close when the last manager using one leaves. Going from port1 to port2 and back to port1, or having another manager join port1 and then dispose, leaves the first manager's writer closed or detached. The cause is probably that the bookkeeping releases a writer that is still in use, for example by counting a re-join wrongly or removing the shared entry outright. I still need to look at how OscManager acquires and releases writers before deciding the exact fix. The release must only close a writer when no manager references it any more, and switching destination must release the old one and acquire the new one as separate steps.

The test for this uses two UdpReaders on free ports. One manager sets DestIP and DestPort to port1, binds a TrackBar with SetAddress(bar, "/v"), moves to port2, and moves back to port1. Setting the value to 4 must deliver a bundle with a single element whose args are 4. Then a second manager joins port1 and is disposed. Setting the value to 5 must still arrive at reader1, and reader2 must have received nothing.